DMM settings saved as text break on machines whose regional settings use a comma as the decimal separator. The level is written with a comma and then cannot be parsed back from the comma-separated string. Saving and loading must round-trip the same way on any locale.

Right now the class serializes itself in ToString as a quoted channel name, the level, and a quoted description, joined by commas. The parsing code splits on commas, expects exactly three parts, and reads parts[1] with Convert.ToDouble. Both the formatting and the parsing use the current culture. On a German or French locale, a level like 1.5 becomes "1,5". That produces four parts, so the three-part branch is skipped. A string written on an English machine and read on a comma locale could also be misread, for example "1.5" taken as fifteen.

I'll pin both directions to CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch to a different field separator instead, but that would break existing saved strings. Invariant culture keeps the current format for values written under dot-decimal locales. Files already saved under comma locales with a split level probably won't parse, and the fallback after the three-part branch still needs a look. A test should round-trip a fractional level through ToString and parsing while CurrentCulture is set to de-DE.